The data-access classes in InventarioLogica contain dead conversion code. funUpdate calls Convert.ToInt32 on the scalar returned by the stored procedure and then throws the result away. If the procedure returns NULL or anything that is not numeric, an update that succeeded in the database can still raise an error. funInsert also keeps a redundant local. Please tidy these methods so that void updates no longer depend on the shape of the return value and the insert methods read plainly. Behaviour must otherwise stay the same.

Right now funInsert declares `int num = 0`, assigns it `Convert.ToInt32(SqlData.Scalar(...))` in both branches, and returns it right away. Both branches are chosen by whether `tran` is null: one uses `Constantes.BDD_PUNTO_VENTA` and the other uses the transaction. The local adds nothing. funUpdate returns void, but it still wraps `SqlData.Scalar` in `Convert.ToInt32` and ignores the value. That conversion is not harmless. If the UPDATE branch of the procedure returns something Convert.ToInt32 cannot handle, the method throws after the statement has already run. Inside a transaction, that could probably cause a rollback of good work.

For funInsert I return the converted scalar directly from each branch. The inserted ID is the method's contract, so the conversion stays there. For funUpdate I drop the conversion and just call `SqlData.Scalar`. I considered switching to a non-query execute helper instead, but that could change how the procedure is invoked. I also have not checked that such a helper exists with the same overloads. Keeping `Scalar` leaves the database call identical. The same pattern appears in several sibling classes: unused `num`/`intRsp` locals and discarded conversions in void update methods. I'm cleaning those in the same pass so the layer stays consistent. Methods that return int, such as funUpdate and funUpdateMan in the other class, keep their conversion.

A test should check that funInsert still returns the ID from the procedure both with and without a transaction. It should also check that funUpdate completes without an exception when the procedure returns no row or a NULL scalar.